The remove actions for staff, customers and vehicle categories currently fire on a plain GET link, so any crawler, prefetch or stray link can deactivate records. Removal should only happen through a posted form that carries an anti-forgery token. The tests should exercise it the same way a user's button does.

Right now the tests remove records by pulling an id out of the page with IdAfter and calling site.Page on the Remove URL, which is a GET. Probably the other files turn those remove links into small forms with a button and an anti-forgery token, and the controller actions accept POST only. That would break the tests. Building each remove URL by hand and fetching a token separately would repeat work in every test. So I'm adding a Submit helper to the test site. It finds the first form after the given text on the page and takes its action path and the first value attribute after it, which should be the hidden __RequestVerificationToken. Then it posts that token to the action, just as clicking the button would.

The regex depends on the action attribute starting with "/" and on the token being the first value attribute after it. If a form has another input carrying a value before the token, the helper would pick up the wrong field. The staff and customer tests switch to Submit. The vehicle test should also check that a GET to RemoveCategory now returns NotFound, so the test pins down that the link route is gone and that removal works only through the posted form.